The session viewer pages (the full list and the per-IP list) label the last-activity column with the bare, unclear name "Time". It should read as the session's last access time, and both views should agree. Separately, the IP edit form and the login-history scan open a database object and release it only on the normal path. If a query, the form building or the row loop throws, that database handle leaks. The handle should be released however these methods exit, and their visible behaviour should otherwise stay as it is.

Both session listings build an anonymous type from ActiveUserConnections.Cache.GetAllUsers() and pass it to InlineGridView.GetCacheGridView. Most members are projected straight across, so C# infers their names. For ls.m_Live.Time the inferred name is just "Time", because the compiler takes the last member access. That is probably what the grid uses as the column header or field name, and "Time" says nothing about what the value is. SessionCount is already named explicitly in the same projection, so I follow that pattern and name this one LastAccess in both the all-sessions query and the IP-filtered query. That keeps the two grids consistent.

Renaming an anonymous member can break anything that looks it up by name. The arguments passed to GetCacheGridView after accesslink, and any handling near CheckTime (the 30-minute threshold), may refer to the column as "Time" by string, for highlighting or sorting. I still need to check those call arguments and GetCacheGridView itself. Any string reference to "Time" has to become "LastAccess", or the renamed column silently loses its formatting. Nothing else in the projection changes.

The second part is resource handling. ShowIPEditForm creates a BzObject over the IP database connection, optionally loads the record, builds the table and writes it to Response. Db.Dispose() is called only as the last statement. ScanUserLoginHistory does the same: it opens a query on LoginHistory, walks the rows with MoveNext, and then disposes. Any exception in OpenQuery, in a field read, or in Response.Write skips Dispose, and the connection or handle stays open until finalization, if that ever happens. I wrap the body in try/finally with Dispose in the finally block. A using statement would be neater, but I have not confirmed that BzObject implements IDisposable rather than simply having a Dispose method. try/finally works either way and stays close to the existing code.

Scope needs care in ScanUserLoginHistory. acctable is filled inside the loop and read after disposal in the count comparison, so it must stay declared outside the try. Only the query and loop belong inside the try, and the count check runs after the finally as it does today. In ShowIPEditForm the whole body, including the null check on ipaddr, moves inside the try. A null ipaddr still takes the same path, and Db is still disposed. Early returns inside the try, if any exist, now also dispose, which is the intended effect. I will leave the indentation of the inner bodies unchanged to keep the edit small.

Tests should check that both session grids expose a LastAccess column holding the m_Live.Time value and no longer a "Time" column, and that any highlighting tied to CheckTime still applies. For disposal, a test that makes OpenQuery or a row read throw should confirm that Dispose still runs and the exception still propagates. The normal path should produce the same form output and the same true or false result from ScanUserLoginHistory for a given history count.